When a cloud connection attempt is refused and the user then starts a new session shortly afterwards, the new session can fail to register even though the relay acknowledges it in time. The leftover timeout of the refused attempt cuts the new one short. Each attempt should get its own full registration window, so a quick retry after a refusal succeeds.

Today the SignalR client creates `_registeredToHubTsc` for each attempt and arms a cancellation token with `SignalRHubConnectionTimeout`. Its callback reads the field, not the attempt's own source. A failed start leaves that timer running. If a new attempt has replaced the field by the time the old timer fires, the old callback completes the new attempt's task with false. The new attempt then fails early, even though its own acknowledgement would arrive in time. I capture the source in a local, `registered`, and have the callback complete only that one. Cancelling and disposing the old token on failure would also work, but it needs every failure path to remember to do it. The local capture is simpler. The Disconnected handler has a related issue. After its reconnect delay it rebuilds the connection unconditionally. I note the current `_hubWrapper` before the delay and return if auto-reconnect has been switched off or a newer connection exists.

The test sets the timeout to 3000 ms. It makes one attempt that is refused because the token differs, then waits 2000 ms. It then connects to a relay that acknowledges 2000 ms after registration. The refused attempt's timer fires while the second attempt is still waiting for its acknowledgement, and the second attempt must still succeed. The test restores the timeout option afterwards.